When a tag pattern can match more than once in a file name (for example a bare %title% on the Basic tab, or (.*) on the Advanced tab), the preview fills the tags from the last match. That is often an empty string at the end of the name, so the title comes out blank. The tags should come from the first match, on both tabs.

Right now both the Basic and Advanced handlers call regex.Matches and loop over every match. Each pass overwrites the tag values, so the last match wins. A pattern with no literal text, like a plain %title% turned into a capture group, or an Advanced pattern of (.*), first matches the whole string. Then it matches again as a zero-length hit at the end of the string. That empty last match wipes the useful one. I'll switch both places to regex.Match and apply the groups only when match.Success is true. The existing loop bodies stay as they are, and the behaviour stays the same for patterns that only ever match once. I won't try to filter out empty matches instead, because a real first match can legitimately be empty. "First match only" is the simpler rule and easier to explain.

Tests should cover both tabs. On the Basic tab, %title% should preview the full names without the extension. On the Advanced tab, (.*) mapped to Title should preview the full names with the extension.